The UI tests can start the app on phone or TV, read the screen and wait for text. They have no way to create an account or to sign in. Many scenarios need a signed-in person: device registration, touch points, kids mode with Plus, and purchases. Each test would otherwise repeat the phone dialog steps or the TV activation-code dance, and seed accounts by hand. The test harness should let a test register a person with the local accounts service and sign in on either device the way a person would, ending on the main screen.

The run helper can already drive the app with Do, read it with Screen, and poll with WaitFor, which checks every 200 ms until some text appears or a number of seconds runs out. Nothing in it talks to the local stub services, and nothing knows the sign-in flows. That is the gap. The phone and TV sign-ins are different. On the phone, the intro's sign-in button opens a dialog with email and password fields, and button1 confirms it. On TV, "Sign In >" shows a six-character code in guidance_title. Another device is meant to approve that code, so the test has to act as that device by posting the code with the credentials to auth/activate. Then it waits for Continue.

I'll add two instance methods, SignInOnPhone and SignInOnTv, which both return the screen once MainActivity appears. They rest on two static helpers. Register starts LocalServices and posts the user to auth/users. Post sends raw JSON relative to LocalServices.BaseUri and returns the status code. Register and Post are static because tests also seed data before any app starts, for example a grant posted to testing/grants, and those tests want the status code to assert on. I build the JSON by concatenating strings. That is fine for the generated emails and simple passwords the tests use, but it would break on quotes.

Register ignores the status, so registering an email that already exists is harmless. A test can sign the same person in again in a second run. On TV I poll the screen for the code with a regex for up to 20 seconds. If the code never shows, the match fails and an empty code gets posted. The later wait for "Continue" just times out and returns the screen without failing the test. Tests should show that both flows reach MainActivity and that the device registers afterwards.